The ToolWcfService source files pull in many namespaces they never use: WeChat and Senparc libraries, AliOss, AutoJob, loan and phone-job entities, ToolService data layers and more. That ties the project to assemblies it doesn't need, so it won't build without them. Please trim each file's usings to what it actually uses, with no change in behaviour.

This file starts with a long block of usings. Most are probably unused here: the DiyBillModel, Loan, MONet_Service and PhoneJob entity namespaces, TALBEREN.WechatThirdPartyService.App_Code, several ToolService WisdomStore namespaces, TALBEREN.Common and TALBEREN.Common.TALBERENService, Learun.Application.AutoJob, and the Senparc CO2NET and Weixin namespaces. Each one names a namespace the compiler has to resolve, so any missing assembly breaks the build even though nothing in the file calls it. I plan to keep Newtonsoft.Json, the ToolEntity and WisdomStoreWcfService usings, the System.* ones (including System.ServiceModel and System.Web), and the Learun TALBEREN_WisdomStore, Util and Util.Common namespaces. I'll do the same trimming across the sibling ToolWcfService files.

The risk is the reverse case. Senparc.CO2NET.Extensions may supply extension methods such as IsNotEmpty or ToJson that this file relies on. I need to check each call resolves through the namespaces I keep, Learun.Util probably. Files that are short of namespaces, like ZJDataInfo, need System, Learun.Util and the ToolEntity usings added. The real test is a clean build of the project with no new errors, and service behaviour should not change at all.